Free text fields reject input containing @, #, &amp; or _, so users cannot type things like email addresses, hashtags, "A &amp; B" or underscored names. These characters should be accepted alongside the ones already allowed, and the documented character list should say so accurately.

Right now _allowedCharactersRegex accepts only letters, digits, space, CR/LF and . , ! ? - : ; + % $ ' ( ). Any other character fails the whole-string match, which is anchored with ^ and $ and uses *, so an empty string still passes. The summary comment also leaves out line breaks, although the class already allows \r and \n. I want to add @, #, &amp; and _ to the same character class rather than add a second regex or switch to a blocklist. That keeps the allowlist explicit and easy to read. I'll also reorder the class so it matches the comment. Inside the class the hyphen stays escaped, so it is not read as a range. The ampersand has to be written as &amp;amp; in the XML doc comment.

Tests should check that each of the new characters is now accepted, that line breaks and the empty string still pass, and that something like &lt; or * is still rejected. It is probably worth checking whether the UI or any other validation duplicates this character list and needs the same update.